When a measurement's results are exported to CSV, any spectrogram result that is empty or lacks its header stops the export. Scalar results that come after it never reach the CSV. The export should pass over spectrograms it cannot write and still list every later result, so that exported files are complete.

Today ProcessSpectrogram returns false for an empty element. It also returns false when ReadSpectrogramHeader fails, and otherwise it returns whatever ReadLines returns. Its doc comment says that false also ends the outer Transform loop, so any result that follows the spectrogram is lost. A spectrogram whose header fails to read can also leave the reader somewhere inside the element. I don't want to just return true, because the reader position has to be right before the loop continues. So after the header and lines I skip to the element's end with XmlHelpers.SkipToEndElement and consume it with ReadEndElement. For an empty element I keep the single Read. The return value then only tells whether the reader has reached EOF. Lines are still written only when RefTimestamp precedes Lines, and the doc comment should say that.

The test should build a CompositeCell that holds an empty SpectrogramResult followed by scalar a. Then it should have a SpectrogramResult written as the cell writes it, with RefTimestamp and then empty Lines, followed by scalar b. It should assert that Transform succeeds and that the CSV contains both a and b, with nothing from the spectrograms.